The Part entity still keeps its contour set in the Iesi.Collections set types, while the other entities in DataManager.Entity are moving to the standard .NET set. Part's PartContour should use the standard set types too, so that the entity layer is consistent.

Part currently declares _PartContour as Iesi.Collections.Generic.ISet<Contour>, backed by a HashedSet<Contour>. The PartContour property exposes it with that same Iesi type. Contour, Cutting and CuttingMaterial are switching their sets and comments to HashSet and the standard ISet, so Part is one of the places still tied to Iesi. I'll change both the field and the property to ISet<Contour> with a new HashSet<Contour>(). I'm keeping the field readonly and the property getter-only, because the comment promises callers share one instance that is filled in place. This probably relies on the file already importing System.Collections.Generic, and I still need to confirm that.

Callers that pass PartContour to code expecting the Iesi interface will break at compile time, so those need a look. I also need to check that the NHibernate version and mappings accept the standard ISet for this collection. Membership still depends on Contour's own Equals and GetHashCode, which this swap leaves alone. A test should load a Part, add contours to PartContour, save, and reload. It should confirm the contours persist and that the property returns the same set instance each time.